Combat does not work. A unit ordered onto an enemy never fires and does not move into range or stop once it gets there. Idle units ignore enemies that walk into range, and attack-move walks past them. Defences are never applied to damage, and range checks compare against height rather than the ground position. Units should chase and shoot their targets, including buildings, until the targets die. Idle and attack-moving units should engage enemies in range, then resume their move. Damage should respect defences, so that games can actually be won or lost.

Reading the unit's attack code, the attack state decides when a shot is due but only resets `attackTime`. Nothing turns the unit toward the target or asks the `BulletManager` to create a bullet, so no damage is ever dealt. When the target is in range the unit is never told to stop, and when it is out of range it is never sent toward it. On top of that, `IsHit`, the return-to-position distance and the re-search distance all use `Position.Y`. The ground plane is X/Z, so every range test compares against height. Buildings have the same mistake in their `IsHit`, and that needs fixing alongside.

The engagement paths are empty too. In the move action, `FindEnemy` simply returns false, so attack-move never switches to attacking. When an attack that carries an `AttackMoveInformation` finishes, `next` is set to null and the unit stops instead of resuming its move. The idle action counts time but never looks for enemies. I'll have idle and attack-move units search every `timeFindEnemy` ticks with `ActionCollision.FindEnemy`, using the unit's attack range plus its radius. Attack-move also records where it was heading in `amInfo`. A finished attack then hands `amInfo` back to a move action, and the order-change handling routes that back to `actMove` with the original engagement order.

Bullet choice needs care. `GetModifiedBulletParameter` only considered targets that are `Unit`, so a building with no building bullet got nothing. With no target at all it also returned null. I'll accept any target and keep the rule that the first non-`BuildAttack` bullet whose range contains the distance wins. With no target, it returns the first non-building bullet. When the target is out of every bullet's range, the attack state falls back to that first bullet, so the unit has something to close in with rather than giving up. The other option is to end the attack when nothing fits, which is what happens now, and that is exactly why ordered attacks fail.

Defences and bullets are copied once, from the parameter into the unit. I'll put that copying in one method called from the constructor and from the faction's `ReloadParameters`, so edited parameters take effect there too. Buildings copy DEF/BDEF/SDEF in their constructor and reload. The faction's `BulletParameters` may not yet hold a bullet a unit uses, so missing entries get created from the cache before building the modified copies. `Type()` exposes the parameter's tags so bullet damage bonuses can apply.

Bullets also have to travel and hit, which belongs in the bullet's update. It flies toward the target, or toward the first target position for non-targeting bullets. Melee and direct-hit weapons arrive immediately. On arrival the bullet calls `BeDamaged` if `IsHit` passes at the landing point. Because `IsHit` now takes X and Z, its second argument is effectively the Z coordinate, and every caller has to pass Z.

Tests should step `World.Update` by hand with the model thread stopped. One test orders Reimu onto a Lancer 240 away, beyond her range of 160. She should move forward and shoot it until it leaves the unit manager. A second test places an idle Lancer 30 from her. It should hit her for 12 less her 0.1 melee defence, rounded up to 11. A third checks that a faction left with nothing loses, and that a falling finished building returns its supply.